The Events API client's retry handling skips HTTP 500 Internal Server Error. Responses with status 502, 503 and higher are retried, but a plain 500 goes straight back to the caller on the first failure. Transient server errors often surface as 500, so callers see failures that a retry would likely have cleared. The client should treat 500 as retryable, like the other 5xx statuses, within the existing retry budget.

The outer timeoutPolicy handles HttpRequestException, TaskCanceledException (alone or inner) whose token was not cancelled, Polly's TimeoutRejectedException, 408 Request Timeout, and any response where (int)response.StatusCode > 500. That strict comparison leaves 500 out. The comment above the policy says so outright: 500 is not retried, while 502 and 503 are. There is no stated reason to single out 500. It is the most generic server failure and as likely to be transient as a 503. I read it as an off-by-one in the predicate rather than a deliberate choice.

The fix is to change the comparison to >= 500. I don't want to add a separate equality check for 500, because >= expresses "any 5xx or above" directly. The 408 clause stays as it is. The inner transientStatusPolicy for 429 is left alone too, since the outer layer still does not handle 429. Both comments that describe the threshold need to say "500 and above" so they match the code. The total cap of 16 sends stays the same, so a persistent 500 now uses that budget instead of returning at once. That is the cost I accept: a server that deterministically fails with 500 will take longer to surface the error to the caller.

Tests should pin down the boundary. A handler that returns 500 and then 200 should end with 200 after two sends. A handler that always returns 500 should produce exactly the capped number of sends. A 499 or other 4xx apart from 408 and 429 should not be retried.